The check behind daily task 2 is confusingly named. It is called a "click chicken" check, with a matching doc comment, but what it actually tests is whether the player's factories still have enough level-ups left to finish the factory-upgrade daily. Its counter has a vague name, and the star cap is a bare 3. I'd like the name, comment and counter to say what the check really does, and the star cap to come from shared config, with no change in behaviour.

Right now the dispatcher's `case 2` calls `CheckTaskClickChicken`. That method walks `playerData.factoryDatas`. For each factory with `star < 3` it adds 49. Otherwise it adds `GlobalConst.FactoryMaxLevel` minus the factory's level. It breaks early once the running total reaches `dic_daily[2].needCount`, and returns whether the total is at least that count. So it estimates how many upgrades are still possible and asks whether that covers today's requirement. Clicking has nothing to do with it. I'll rename the method to `CheckTaskFactoryLvup`, update the doc comment to say it checks factory upgrades, and call the accumulator `levelupsLeft`.

The literal 3 is really the maximum star count. I'll compare against `GlobalConst.FactoryMaxStar` so it sits beside `FactoryMaxLevel` instead of being a second magic number. Behaviour stays the same only if that constant is 3, so I need to confirm its value. I'm leaving the 49 per-factory allowance, the early break and the `>=` comparison alone, because this is a naming and readability pass like the local renames going on elsewhere.

The method is private, but I still need to search for other references to the old name. A test should cover four cases. Two factories below max star give 98. A max-star factory contributes `FactoryMaxLevel - level`. The result flips exactly when the total equals `needCount`. An empty factory list should return false whenever `needCount` is positive.